The test host that stands in for the application records every call the device makes into it in a plain list. The device's redraw threads call into the host while a test is reading that list, and now the closing of forms also runs on the forms' own thread. That makes the record racy: a test can see a half-updated list or throw while enumerating it. Tests need a consistent view of the recorded calls that is safe under concurrent recording.

Today RecordingHost exposes `Calls` as a public readonly List<string>. Every host member except NextEnabled and PreviousEnabled appends to it directly: the BaseESignatureWindowHandle getter, ClosingDisplay, NewDataNotification, PreviousSignature, NextSignature, ClearCurrent and DoCommand. List<T> is not thread-safe. The device's redraw threads can call DoCommand or read the window handle while a test thread checks the list with Contains or iterates it. The device's Terminate path now marshals the form closing onto the thread that owns the forms, with Invoke when it is called from elsewhere. So calls such as ClosingDisplay may also arrive from a thread other than the test's.

I am making the list private and routing every write through one Record helper that locks on the list. `Calls` becomes a property that returns an array copied under the same lock. Each read is then a snapshot the test owns, and later recording cannot change or break it. I could have used ConcurrentQueue or another concurrent collection. A lock with ToArray keeps insertion order, though, and keeps Calls easy to query with the same LINQ and Contains calls.

Changing the type from List<string> to string[] is a break for any test that called Add, Clear or Count on `Calls`. Those tests probably need Length instead of Count, and each needs a look. Each read now allocates a copy, which is fine in tests. Tests that wait for a call should re-read `Calls` rather than hold an old snapshot. A test should pin down that concurrent recording and reading never throws, and that Terminate's ClosingDisplay still appears in order.